Reading query parameters from a URL gives wrong values today. A fragment after '#' ends up in the last value. A value that contains '=' comes back empty. When a URL is rebuilt after replacing a parameter, decoded values are written back raw, so characters like '&' or spaces break the query. Parsing and rebuilding should round-trip correctly.

Right now ParseQueryString keeps everything after the first '?', and that includes any '#fragment', so the fragment leaks into the last value. Each pair is split with Regex.Split on "=". A pair like "a=b=c" therefore yields three parts, fails the Length == 2 check, and its value is stored as empty. Values are UrlDecoded on the way in, but the rebuilding code appends them unchanged. A decoded '&', '=', '#' or space then corrupts the output URL.

I'll drop the fragment before looking for '?'. I'll split each pair with param.Split('=', 2) so that only the first '=' separates key from value. I'll escape each value with Uri.EscapeDataString when writing it out, which mirrors the decode on parse. A later '?' still stays in the last value, and a repeated key still keeps its last value. Keys are still appended as-is, so they are probably worth a look too. Tests should cover a URL with a fragment, a value containing '=', and a replaced value containing '&' or a space, checking that parsing the rebuilt URL gives the same values back.